The enum member names used for handpan parts, note types and note naming conventions are hard to read and inconsistent. The ding is referred to under more than one cryptic name, the bottom-note type is named differently from the rest, and the alphabetical naming convention does not match the "Alphabetical" wording used elsewhere in the handpan helpers. The shared enums are being renamed to clear, consistent names, and every caller has to follow so the project still builds. Behaviour must not change: tuning, error messages, ding detection and bottom-note placement should work exactly as they do today.

This static helper class uses three enum members whose names are being cleaned up. `UpdateBottomNotePolarCoordinates` returns early unless the note's type is the bottom-dome member of `EHandpanNoteType`. `GetTuneUpOrDownErrorMessage` and the name-tuning loop format note names with the alphabetic member of `NoteNameConvention`. The tuning routine finds the ding by comparing `HandpanPart` with the ding member of `EHandpanPart`, both to decide `isHighDings` from octave 2 and to pick `dingNote` for `MusicStatics.UseSharp`. Once the enums are renamed, every one of these references stops compiling.

The rename is shared work. In other files the ding is matched through a different old member, `EHandpanPart.Ed`, while this file uses `EHandpanPart.Ding`. Both probably meant the ding dome, and bringing them onto one name removes that ambiguity. I need to confirm that nothing depends on the two being separate values, for example a stored integer or a switch that handles both. The same rename pass reaches `ENotation`, `EDingSampleType` and `ENote`, and some callers stop reading `StaticSettings` and ask `EditorSettingsViewModel` for settings instead. None of that touches this file beyond the three enums.

I could add the new names as aliases with the same values and keep the old ones. That would leave both spellings in circulation, which is the confusion I am trying to remove, so I am replacing the references outright. The comparisons themselves stay identical: the same `!=` guard on the note type, the same `==` on the handpan part, the same `Octave == 2` check. I still need to check whether these enums are serialized anywhere, such as saved handpans or catalogue files. If they are stored as names and not as numbers, renaming them could break loading, and that needs a look before I finish.

Tests should pin down that behaviour is unchanged. Tuning a handpan name up and down should still produce alphabetical note names, with the "2" suffix when the ding is in the second octave. The error message should still name `HighestNote` or `LowestDing`. A ding in octave 2 should still set `isHighDings`. `UpdateBottomNotePolarCoordinates` should leave notes that are not bottom notes where they are.